When the term manager form closes, the engine behind its source is never released and is left alive after disposal. Also, after the language combo boxes are filled, they don't show the current source and target languages. Both should work properly.

Today the form's Dispose override only disposes `components` when disposing, then calls the base. The `SourceEngine` field holds an engine object with a `Destroy` method, but nothing calls it, so whatever it holds outlives the form. I'll destroy it inside the disposing branch, guarded against null, and set the field to null so a second Dispose call is harmless. I'm using `Destroy` rather than assuming the engine is IDisposable, because `Destroy` is the teardown call the engine offers.

The population routine adds languages to `cbxSourceLan` and `cbxTargetLan` and then adds domains, but it never selects an item. So the combos open without reflecting `SourceLan` and `TargetLan`. After both combos are filled, and before the domains are added, I'll select the matching entries with `SelectLanguageItemByLanId`. Whether that helper handles an id that is missing from the list still needs checking.

Tests should cover two things. First, after filling, each combo's selection should match the form's language ids. Second, disposing the form should call `Destroy` exactly once and leave `SourceEngine` null.